When a request has no "Language" session value and no Accept-Language header, the default language resolver fails instead of returning a language. Such requests should still resolve to a sensible language, the current UI culture, so localized lookups keep working for them.

The default GetLanguage resolver checks the "Language" session value first. If that value is missing or empty, it returns Request.UserLanguages[0]. When the client sends no Accept-Language header, UserLanguages is probably null, or it can be empty. In either case indexing it throws, so every LangInstance.Lang lookup fails for that request. I want a fallback that still yields a culture name. CultureInfo.CurrentUICulture.Name is the natural choice: it reflects the thread's configured UI culture. I am keeping the resolver's existing order, session first and then browser preference, and adding the culture only as the last step. I will guard against both null and zero-length arrays. I'll also update the comment to describe the new fallback.

The existing test that covers the session path should also cover this case. With no header and no session value, it sets the thread's CurrentUICulture to "zh" and expects the "hello" lookup to return "你好". Then it runs the session cases as before. It must save the thread's original UI culture and restore it in the finally block so other tests aren't affected.